Exporting with a scale of 0 or less never finishes. Scales that are exact powers of two also pick the wrong detail level: scale 8 gives 11 instead of 10, and 0.25 gives 6 instead of 7. Detail should step once per halving, and a non-positive scale should give level 0.

In OnViewBegin the level starts at 8. It then halves the scale while it is >= 2.0 and doubles it while it is <= 0.5. The inclusive bounds add one extra step at exact powers of two. Scale 8 halves three times to reach 1 and lands on 11. Scale 0.25 doubles twice and lands on 6. The doc comment describes exactly this off-by-one. A scale of 0 or less is worse: doubling never lifts it above 0.5, so the lower loop never ends and the export hangs.

I'm making both comparisons strict, so 2.0 and 0.5 stop the loop. I'm also bounding the doubling loop on index >= 0 rather than adding a separate early return for non-positive scales. That covers 0 and negative values alike, and the existing index < 0 clamp then gives 0. The doc comment needs the new values, and the companion loop's comment needs updating too. Tests should check the triangle counts at scales 8, 1, 0.25 and 0, with 0 mainly proving the export terminates.